Office 365 sign-in in this build fails differently from a real outage. Calling the authenticate method throws an InvalidOperationException as soon as it is called. Callers that handle an unreachable sign-in service never get the chance to react. Sign-in should fail the way it does when the service can't be reached, so those paths degrade normally.

Right now Helper ignores its tenant, client and secret arguments, and Dispose does nothing. AuthenticateAsync is an expression-bodied, non-async method that throws InvalidOperationException directly. So the exception escapes at the call itself, before any await, and it is of a type that network-failure handling would not expect. Code that awaits the token request and catches HttpRequestException, as a real unreachable endpoint would produce, probably never sees it. I still need to check how the callers actually catch it.

I'll return Task.FromException<TokenResponse> with an HttpRequestException and keep the same message text. That gives a faulted task instead of a synchronous throw. Marking the method async and throwing inside would also fault the task, but FromException says the same thing without a state machine. The change also needs the System.Net.Http using. A test should pin down three things: calling AuthenticateAsync does not throw, the returned task is faulted, and awaiting it raises HttpRequestException with that exact message.